When the player's bottom panel falls back to the apps list, whether from a bad address or a failed download, the list shown again after the row's time is over should hold the same rows. Today a repeated showing can duplicate the list entries.

The panel that builds the apps list fills tableItems with rows from 700 up to FromPlayStoreAppEnd, then from OurPlayStoreAppStart down to 300. It never clears the list first. When the panel is shown more than once, which happens when the fallback list reappears after the row's time ends, the same rows are probably appended again and the list grows. The simplest fix is to clear tableItems just before the rows are added. That keeps the build code as it is and needs no guard about whether it has already run.

In the test I shorten the row time in both fallback cases from 5 to 1, so the test reaches the point where the row's time is over. After the fallback I wait 1.5 and check that the listView line starts with "listView ListView rows=4". That row count should be the same for both the invalid-address case and the missing-image case.